When a document is released together with its dependent children, task completion through ManageTask happens immediately for each row, before the database transaction begins. If the later status, correspondence or MAIL_FROM updates fail and roll back, those tasks stay completed while the document is not released, which leaves the data inconsistent. The task completions should take part in the same transaction as the rest of the release, so that a failure anywhere undoes all of it, and the documentation should describe when the checks and the transaction run.

Right now the release method runs its validation checks, then loops over dsDocRevFileAll rows (main document plus merged dependent children). For each row it queues the status, correspondence and MAIL_FROM statements in lstFilter and calls ManageTask to complete tasks straight away. Only after the loop does it call DBTransaction with DBBEGIN, then run the queued statements. So ManageTask writes land outside the transaction, and the rollback in finally cannot undo them if a later statement fails.

The fix I want is to begin the transaction just before the loop, keeping the existing early return on Failure. The comment about that return stays true: sqlExecuteCode has not become Success yet, so finally neither commits nor rolls back. I considered instead queuing the ManageTask work into lstFilter, but ManageTask runs its own logic rather than producing a SQL string, so moving the transaction start is the smaller, more faithful change. I should probably confirm that ManageTask uses the same oDBManager connection so it actually enlists in the open transaction; if it opens its own connection, moving the begin call does nothing. I also need to check that any early return inside the loop leaves sqlExecuteCode in a state where finally rolls back rather than committing partial work.

The doc comment claims that all reads and checks happen before the transaction, which will no longer be true because the loop reads child data after the begin. I'll narrow it to say that the checks run before the transaction, and update the loop comment to say that task completion now happens inside it. A test should force a failure in one of the queued statements after ManageTask has run and assert that the task remains incomplete and the document status is unchanged.